In UIRelativePosition, correctPosition uses the one-letter locals w and h for half the screen width and height. A reader has to work out what they mean from the division above them. The offsets should stay exactly the same, but the code should read clearly so the anchor math is easy to check.

correctPosition takes Screen.width/2f and Screen.height/2f into locals called w and h. It then shifts result.x and result.y by those values according to the UIAnchor.Side in side. The corners move on both axes, Left and Right move only on x, and Top and Bottom move only on y. The names w and h suggest the full width and height, which misleads anyone checking whether the shifts are right. Renaming them to halfWidth and halfHeight makes the intent clear at every place they are used.

I am keeping this to a pure rename. I am not restructuring the switch, for example into a lookup of signs per side, because I want zero change in behaviour and a small, easy review. The locals are used only inside this method, so nothing else needs to change. A test, if one is written, should check for each Side that result moves by half of Screen.width and Screen.height with the same signs as now. It should also check that a side not listed in the switch leaves result unchanged.